The test host now makes quitting look like a real user leaving: the app loses focus first, then quits. This probably makes the game log more notification activity after it clears the three reminders. The free-gems notification test should still check those three reminders and the "cleared (3 dropped)" line, whatever is logged after that clear.

Right now the test gathers every "[notifications] scheduled ... 240 FREE Gems ..." line in the whole error log and expects exactly three. It then asserts that "[notifications] cleared (3 dropped)" appears somewhere after the last line containing "scheduled". Once quit goes through a focus loss, the game probably schedules again after that clear. Then the count goes above three, and the last "scheduled" line falls after the clear, so both checks break even though nothing is wrong.

I'll find the index of the "cleared (3 dropped)" line and read the scheduled dates only from the lines before it. The timing checks stay as they are: about 12 hours from now, then +12 and +60 hours. The old trailing Contains assertion is no longer needed, because the clear line now anchors the test. If that line is missing, FindIndex returns -1 and Take(-1) yields nothing, so the count of three fails. Whatever is scheduled after the clear on leaving is left unchecked here.